The gift home panel has no way to reach the timed online gifts. Players can view level-up and achievement rewards, but they cannot open the timed gift panel from here. That panel shows countdowns until each online reward can be claimed. The panel needs a button that opens it.

Panel_GiftHome currently wires three tab checkboxes and a close button in its setup, then calls OnUpdateState and registers a back-key handler. Nothing in it leads to the timed online gifts. Those are handled elsewhere: GiftItem now counts down from Panel_TimeGift.GiftTime and enables its get button once the minutes elapse. I plan to add a serialized XUIButton, m_TimeGiftBtn, and register TimeGiftDelegate on it next to the close button. I am using a separate button rather than a fourth entry in m_Tabs because the timed gifts live in their own panel, Panel_TimeGift. Tab onStateChange handlers would imply switching content inside this panel.

I still need to write TimeGiftDelegate so it opens Panel_TimeGift, probably the same way other panels get opened. I also need to assign the field in the prefab, since a missing reference would throw in setup before OnUpdateState and before the back key is registered. A test should check that clicking the button opens the timed gift panel and that the close and back-key behaviour still works.